Several cmdlet parameter classes declare more than one parameter at Position 0, so PowerShell cannot bind positional arguments predictably and may report ambiguity. Each parameter that is passed by position should get its own slot, so positional calls reach the intended parameter.

In this class the second key-related parameter and the server-name parameter both claim Position = 0. The doc comment says that Key also sits at position 0. When one parameter set has several parameters on the same position, PowerShell's binder cannot tell which one a bare first argument is meant for. The fix is to keep Key at 0 and move the others to the next free slots: 1 for the key-related parameter and 2 for the server. I could drop Position from them altogether and make them named-only. That would still break anyone who now passes a server positionally, and distinct ordinals keep the declared order meaningful. The doc comment also has to change. It should no longer claim a shared position, only the shared "k"/"key" names and help text.

The sibling activation parameter class has the same fault. I'll number Environment, Clients, Server and AuthCode as 1 to 4 there, probably with its key staying at 0. Mandatory flags, pipeline binding and CLIArgument names stay as they are. A test should read the cmdlet metadata and assert that the positions within each parameter set are unique. It should also call a cmdlet with positional arguments and check that each value lands on the expected property.